The property getters across the sFndCLIWrapper classes all use the same wordy pattern. Each one declares a local rVal of the property's type, assigns the backing field to it inside a stray indented block, and then returns it. The node wrapper's Port, Info, Motion, Status, Limits, Outs, Setup, Ex and Adv getters work this way, and so do getters in many other wrapper classes. This noise makes the wrapper harder to read and review. Every such getter should read as a plain return of its field, with no change in behaviour.

Today every read-only accessor in this class, from Port through Adv, declares a typed local named rVal and copies m_Port, m_Info, m_Motion and the rest into it. The copy sits under odd extra indentation, and the getter then returns the local. That is just an indirect field read. There is no lock, no null check and no lazy creation. The pattern carries no meaning and probably came from a template applied to every getter. It costs about five lines per property and makes readers look for logic that isn't there.

I'll collapse each getter to return its backing field directly. Returning the field gives the same reference the local held, so callers see identical objects. I'm touching only the getters. Setters, doc comments and the Properties region stay as they are. In the motion-limits class, the comments about ownership and disposal next to the AccLimit and JrkLimit setters stay untouched, because the reference a getter hands out is unchanged. I could go further and turn the getters into expression-bodied members or auto-properties. I won't, because that would change field declarations and their use in Dispose, and it needs a newer language level. This pass should stay purely mechanical.

The same edit has to be made in every wrapper class that uses the pattern: setup, port, motion, attention, audit, outputs, config and torque limits, plus others. I should search for "rVal;" to make sure none are missed. No new tests are needed. A build plus the existing wrapper tests should confirm that each property still returns its field's instance, and a reference-equality check on repeated reads would fix that in place.